Session reports get two things wrong. When a timestamp falls exactly on a traffic light's state change, the report shows the old state instead of the one that just began. Merged trajectory parts also get wrong average bike and camera rotations. Both errors show up in replays and analysis, so the reports disagree with what happened. The light state at a change time should be the new state, and merged rotations should be weighted by each part's own length.

The traffic light lookup starts with `current` set to the first entry in `light.states`. It walks the list and stops at the first entry whose `time` is at or after the queried time. So an entry after the first whose `time` equals the query is never taken, and the query returns the state that just ended. A state should hold from its start time on. The break must happen only when `state.time` is strictly greater than `time`, so an exact match is used. A test should query exactly at a change time, just before it and just after it, and also exactly at the first entry's time.

In `TrajectoryPart.CombineWithAfter` and `CombineWithBefore`, the end (or start) fields are overwritten before `bikeRot` and `camRot` are averaged. `GetLength()` probably depends on those fields, so by then it returns the merged length, not this part's original length. That makes this part's weight and the denominator wrong. Reordering the assignments would also fix it. I prefer to store `GetLength()` in a local before any mutation, because it keeps the code clear and is not fragile if more fields are added later. A test should merge two parts of unequal length with different rotations and check the length-weighted mean, in both directions.